The INI save loop's iteration variables are named kvpPair and kvpPair2, which don't say which one is the section and which is the key/value entry. Rename them so the nesting reads clearly. This is part of a wider readability cleanup, and the output must stay exactly the same.

The save routine opens a StreamWriter on _path with append set to false and UTF-8 encoding. It walks listMainKey and writes "[" + key + "]" for each section. It then walks that section's subKeys and writes key=value lines. A comment notes that only the parsed data is written back, so lines the parser dropped are lost. The logic is fine. The problem is that kvpPair and kvpPair2 are generic names, and the "2" suffix hides that the inner loop is over subkeys of a MainKey. I'll rename them to kvpMain and kvpSub to mirror the MainKey/subKeys structure.

This is a pure rename. Write order, format and encoding stay identical, so no behaviour change and no new edge cases. The same sweep tidies other files by renaming path1, arr, confCategoryItem1 and mainKeys and by dropping redundant temporaries. A test should confirm that loading and saving an INI file produces byte-identical section and key=value output.